The code that turns a student's sex code into a display label compares it against the bare numbers 1 and 2. Other places that handle the sex code do the same. These checks should use the project's named sex-code constants, so that the mapping has one source of truth and reads clearly.

Right now the switch on pe.student_sex in this util has cases for the literals 1 and 2. It sets "男" or "女", and any other code ends up empty. A comment points readers to CODE_SEX_MALE and CODE_SEX_FEMALE in CodeConstants, which means the link between the two lives only in prose. I want the cases to use those constants directly, so I add the using for WAVESCommonLib.src.common.constants and drop the cross-reference from the comment. For this to compile as a switch case, the constants must be const ints. That needs a check in CodeConstants. The behaviour must not change: 1 still maps to male, 2 to female, and other values such as -1 still fall to empty.

The same literals appear in other places. There is the student DTO's label mapping, the CSV import's display and validation, the list-row builder, and the opinion printout's ternary. I apply the same swap in each of them. Some comments there still mention 1 and 2, and those can stay as they are. While I'm in there, I can also give names to the nearby progress and training magic numbers. A test should confirm that codes 1, 2 and an out-of-range value still give the same labels as before.